In the overlay's input handler, the result of the menu call is held in a variable named `local`. Next to the `side` client parameter, that reads like "local player versus remote side" when it is just the returned command. Please rename it for clarity, with no change in behaviour.

Handle takes the menu's OverlayCommand and returns it straight to the caller unless its Kind is BetNav. Otherwise it reads Target() and switches on Nav. NavWhisper and NavBack toggle _phrases and reset the menu selection. NavPhrase calls side.Haunt(HauntKind.Whisper, target, …), passing the Market field as the phrase index, then clears _phrases. Nothing about that is wrong. The trouble is the name `local`: in a method that also takes a SideClient, it suggests a locality split that does not exist. I'll rename it to `cmd`, which says plainly that it is the command. A longer name like `menuCommand` would be clearer but heavier in the repeated `.Kind`, `.Nav` and `.Market` reads.

This is a pure rename. Every use inside the method has to change together: the early return, the switch subject, and the Market argument to Haunt. The comments about the Market field and Submit/Cancel still hold and can stay. No other files are being touched, so there is nothing to check separately. Tests shouldn't need changes. Any test should still show three things: non-BetNav commands come back untouched, NavPhrase forwards Market as the whisper phrase, and _phrases is cleared afterwards.